A melee weapon's blade only registers a hit on something it newly touches. A zombie that stays in contact with the blade is therefore not hit again on the next swing. Each swing should hit whatever the blade is touching at that moment. Weapons that always deal damage should keep their current behaviour.

Right now the swing method returns early if weaponDamager is null. Otherwise it calls weaponDamager.SetActive(damage) and schedules weaponDamager.SetInActive after swingDuration with a DOVirtual delayed call, killing any pending one first. The blade's collider stays enabled the whole time. Contact is probably detected on entry, so a zombie already overlapping the blade never triggers a fresh touch, and later swings miss it. I considered querying overlaps manually at swing start. The simpler route is to toggle the blade's Collider2D: enable it when the swing starts and disable it when the delayed call ends. Re-enabling the collider should make the physics report current overlaps as new contacts.

There are edge cases. The blade may have no Collider2D, so every toggle needs a null check. A weapon whose WeaponInformation.DealsAllwaysDamage is set needs continuous contact, so I don't disable the collider for it. I also guard against weapon being null. Killing the previous tween means that when swings overlap, the collider isn't disabled partway through the new swing. A test should check that a zombie that stays inside the blade takes damage on each of two consecutive swings, and that an always-damaging weapon's collider stays enabled after the swing.